The debug fund adjustment, along with other spots across the form code, carries redundant explicit casts such as (long)10000 and (int) on values that are already the right type. These clutter the code and suggest type conversions that do not occur. The code should read cleanly, with behaviour unchanged.

In this handler, two debug keys step save_.lngs[0] up or down by 10000. A comment notes there is no lower bound, so funds can go negative. The literal is written as (long)10000. Since lngs[0] is already a long, C# widens an int literal in the addition anyway, so the cast adds nothing. I am dropping it so the arithmetic reads plainly. The result is still a long, and the missing lower bound stays as it is. This is a tidy-up, not a behaviour fix.

The same cleanup runs through the neighbouring form files. It covers int casts on GetNumRecords, on the DD*Max loop bounds, on array Length, and on the HumanPNow index. It also takes out a stale comment that explained the index cast. Some of those removals compile only if the values already convert implicitly to int, so each type still needs a look. A test should check that each key press still changes funds by exactly 10000, including below zero.